The menu's GUI now persists across scenes instead of being rebuilt every time the menu loads. Because of this, the single loading-screen object it owns gets used up. Today each scene builder creates its own live loading screen, and that object loads its scene and then goes away. Later loads then have nothing to show. Every transition, menu to battle and battle back to menu, should show a fresh loading screen with a tip, which disappears once the next scene is up.

Right now the menu builder has a static LoadingScreen(scene) helper. It creates a root-level "LoadingScreen" node holding the tip text and enemy icon, and both the menu and the battle builder call it, each passing a different target scene. LevelSelectedPanel then sets sceneToLoad on that one instance and activates it, while GUIManagerMenu only activates it. Now that GUIManagerMenu stays alive with DontDestroyOnLoad, the menu side keeps pointing at a single screen that is consumed after its first load. It is probably destroyed then, and the BattleTests assertion that "LoadingScreen" vanishes points that way. So I'd rather treat the screen as a prefab. Each load instantiates a copy, sets sceneToLoad on the copy and activates it.

The natural place for the prefab is next to the other prefabs. I'll build it once, inactive, under the prefab root, with a default scene of LevelScene.Name, and both builders will point gui.loadingScreen at it. The old static helper gets deleted. Because the copies are instantiated, they show up as "LoadingScreen(Clone)", so the battle test has to look for that name. It should check that the clone's tip is localized and non-empty while loading, and that the clone is gone once the level has loaded.